The print test for the books only covers the journal day book. The payables book (買掛帳), which is built on the receivables book but has its own debit and credit columns, has no test. A regression there would go unnoticed: it could print the receivables amounts, ask for the wrong lines, or leave the page blank. I want the test to also print the first page of the payables book for one account with three entries. It should check that everything fits on one page, that only those entries are asked for, that the payables columns are used rather than the receivables ones, and that rows are actually drawn.

The current test subclasses the day book printer in `InputDayOnBitmap`. That subclass sets the protected state a real print run would set, calls `GetNeededInfo`, builds a `PrintPageEventArgs` with the page inset by 40 on each side, and calls `PrintPage` once onto an A4-sized bitmap. An inline `printPageCallBack` plays the journal screen's role. It records each line number asked for and fills the values by type. The month totals arrive as a month → column → amount dictionary. The test then asserts three things: there are no more pages, the distinct lines asked for are 0, 1 and 2, and the band from y 90 to 250 has more than 100 dark sampled pixels.

The payables book is a subclass of the receivables book. The case I most want to catch is a payables print that quietly asks for, and prints, `ReceivableBookDebit` instead of its own `PayableBookDebit` and `PayableBookCredit`. The current callback only looks at values. To check which ids were requested, the callback also needs to collect each `PrintId` into a set.

A ledger also hands over its month totals in a different shape from the day book. The shape is "account_subaccount" → month → print id → amount, so for account 301, sub-account 0, the key is "301_0". Copying the inline callback a second time would duplicate almost all of it. Instead, I'll pull the filling into one static helper that takes a delegate for the month-total value, so each book supplies only its own shape. The ink count becomes a helper as well. `g.Clear(Color.White)` moves into the helper that builds the event args, so each bitmap starts white no matter which printer draws on it.

For the payables printer, the subclass sets these fields:
- `m_bookId` to `PayableBook`
- `m_format`
- `m_isFirstPage` and `m_isPrintAllPages`
- `m_listAccIndex` to -1, which is probably the state before the first account is taken from the list

The format gets a `ListPrintAccAndSubAcc` holding one entry, (301, 0, "買掛金", ""). `changePrintTargetCallBack` returns 3, which probably tells the book the account has three entries, matching the three lines the day book part expects. I still need to confirm that the base class reads the account list and this count the way I assume, and that it makes no other callback the test leaves unanswered.

I'm keeping both books in one test, renamed to `JournalDayBookAndPayableBookDrawTheirJournalsOnOnePage`, rather than adding a second test. The temp copy of the template data file, the ja-JP culture and `SetDBFileForDBString` are already set up there and cleaned up in the `finally`. Between the two parts, I clear `asked` and `ids` so the payables assertions see only the payables book's requests. Line 0 is requested twice, once more for the column header row, which is why the assertion compares distinct line numbers. `MonthJournalCount` stays null, as before.

For the payables part, the test pins down the following:
- `DrawFirstPage` returns no more pages.
- The distinct lines asked for are exactly 0, 1 and 2.
- `PayableBookDebit` and `PayableBookCredit` are both among the requested ids.
- `ReceivableBookDebit` is not requested.
- The same row band has more than 100 inked samples.

The day book part keeps its existing assertions unchanged.